The import parameters' ContainsProfiles property doesn't recognise the profile columns the generic text reader actually parses: left, right, center and unassigned elevation channels. It should report true exactly when the layout holds at least one of those, so callers can trust it.

Right now ContainsProfiles walks ColumnLocations and returns true only for ProfileCrossBeddingAngle, ProfileCrossBeddingWeighting, ProfileReflectivity or LithologyProfile. It is unclear what those names refer to, and they don't match anything the reader consumes. The reader's Select Case turns only Left, Right, Center and UnknownLocation columns into profile data via Single.Parse. It also sizes _OtherProfiles from the count of UnknownLocation columns, so unassigned channels are profiles too. Latitude, Longitude and EventMarker are position and annotation data, not profiles.

So I'll test for exactly those four elevation members, matching the renamed column types the reader now uses. I won't add a separate helper, because the check is small and only needs to follow the reader's cases. Other places that classify column types probably need the same review. Tests should show that a layout with any single one of the four returns true, and that a layout with only Latitude, Longitude and EventMarker returns false.